The tournament menu has three problems. A closed slot stores the "No one" label in its country code, not in its display name. Random venue selection never picks the fifth venue. The menu is only centred when the screen width differs from 320, so a 320-wide screen taller than 480 shows it off-centre. All three need fixing so the menu behaves on every venue and device.

CloseSlot resets a slot by putting "No one" into slotCountry[id]. That array looks like it holds a country identifier, while slotCountryName holds the label people read. I'll clear the country to an empty string and put "No one" into slotCountryName. Code that compares countries, such as CheckIfUnique, probably reads slotCountry, and it still needs a look to confirm that an empty value doesn't wrongly match or clash. For the random venue, Random.Range(1,5) with integers excludes the upper bound, so it only returns 1 to 4. Venue 5 needs an upper bound of 6. The custom match menu has the same off-by-one and gets the same fix.

OnGUI wraps the 320×480 layout in a centring group only when Screen.width != 320. That ignores height entirely. I'll use the group whenever the width is greater than 320 or the height is greater than 480, and apply the same condition at BeginGroup and EndGroup so the two stay paired. A test should check that a 320×568 screen is centred, that a 320×480 screen draws at the origin, and that random venues cover 1 through 5.